The scheduler script is full of throwaway locals whose only job is to hold a value for one line before it is copied into a Vector3. Examples are a `scale` set to 0.85f and then reset to 0.85f several times, x2/y2 and px1/py1 for positions, and an unused `go` from an Instantiate call. This makes the position and scale code hard to read and produces unused-variable warnings. I want this file, and the other scripts written in the same style, to read plainly, with exactly the same runtime behaviour.

The scheduler code sets transform fields in a fixed pattern. It computes a value into a local, reads the transform's Vector3, assigns the local to one component, and writes the Vector3 back. The scaling blocks for starGGroup, the closed pestana objects, and the attached accessories declare `float scale = 0.85f` and then keep assigning `scale = 0.85f` before each axis, even though the value never changes. The eye-offset code uses x2, y2, x3 and y3 once each. The pendientes and coyar placement uses px1, py1, px2 and py2. The star placement uses valX and valY, and the banner uses x and y. Near the pelo star, `GameObject go` receives the result of Instantiate and is never read.

None of this affects behaviour. It is leftover from a very literal way of writing property assignment, and the other scripts in the project (foto, schedulerPhoto, popUpEffect, popUpEffectFlash, respuestaJS) have the same clutter: `needtoset` temporaries, `WWW www` copied into `t_load`, and declarations split from their first assignment. The cost is readability and compiler noise, so cleaning them together keeps the codebase consistent.

I am choosing to inline each expression directly into the component assignment, so for example `escala.x = 0.85f` and `posOjo.x = desplazamientoX + posOjoOriginalx`. I am keeping the read-modify-write shape around each component, including re-reading the transform between the x and y writes. Merging those into one Vector3 write, or calling `new Vector3(...)`, would be tidier, but it changes more than I want here and could mask a difference in z handling. Keeping the structure makes each edit obviously equivalent. For Instantiate("StarGroupPelo"), I drop the variable and keep the call, since instantiating is the side effect that matters.

Evaluation order needs checking where I inline. The values valX and valY read `accesorioAtacheado.transform.position`, not `go`'s transform, so reading them after fetching `go.transform.position` gives the same result. In the pendientes coroutine, py2 was computed after `yield return new WaitForSeconds(0.7f)`, and the inlined `PENDIENTES1_Y + cantidad` still sits after the yield. `cantidad` is a local computed once, so timing cannot change it. The eye offsets depend only on stored originals and the offset parameters, so inlining cannot cause drift. The comment about offsets always being added to the Start positions stays true.

The companion files need the matching edits. In foto, declarations get merged with their initialisers. In schedulerPhoto, the `www` alias goes. In popUpEffect and popUpEffectFlash, the `needtoset` chains become a plain `escala` read-modify-write that sets 1 or `scale`. In respuestaJS, the numbered v3x/needtosetN locals become `posicion`. Those `posicion` names appear in several branch blocks, so I should confirm they sit in sibling scopes and do not collide in C#.

Testing is mostly a behavioural no-op check. The project should compile with no new warnings and fewer unused-variable ones. The starGGroup object and the closed pestana objects and accessories should still end up at 0.85 scale on x and y. The eyes should land at their original position plus the offset, however many times the call is made. The pendientes should be placed at PENDIENTES1_X and PENDIENTES2_X, both at PENDIENTES1_Y plus the computed displacement, and the banner should appear at the Constantes position.